The IIS install and uninstall code for the batch monitoring web service is hard to read. Both the install and the removal routines for KCSNEBatchMonService keep the service's physical folder in a variable named after the dashboard. Anyone maintaining the code could easily mix the two services up. The manager field is also created through a fully qualified helper path that reads differently from the rest of the class. I want these batch-monitor routines cleaned up so their names match what they handle. Behavior must not change.

In the batch-monitor install routine, the app name defaults to "KCSNEBatchMonService" when no name is given. The folder path is built by joining IIS.IISManagerHelper.RootPath with that app name, but it is stored in strkcsnedashboardVDir. That variable then goes to InstallASPNETVDir and is used to find the App_Data folder. The matching removal routine reuses the same misleading name for Directory.Delete. The name was probably copied from the dashboard setup code and never changed. I'll rename it to strkcsnebatchmonVDir in both places. Each use is local, so renaming keeps the logic exactly as it is.

The manager field is initialised through RENMETO.Installer.Customise.IIS.IISManagerHelper.CreateManager(), while everywhere else the class writes IIS.IISManagerHelper. I'll shorten the field initialiser to match. Before doing that I need to confirm that IIS.IISManagerHelper, inside namespace SelsaVio, resolves to the same helper type. If some other IIS namespace could take priority, the short form would point to a different type or fail to compile. The other uses of IIS.IISManagerHelper.RootPath in this file suggest it resolves correctly, but I still need to check.

I'm not touching the default app-pool and app-name logic, the App_Data permission grant that uses ServiceInstallHelper.GetWPUser, or the error handling. Along the same lines, the WMI searcher variable in GetOS gets a clearer name. Nothing here should change behavior, so the real check is that the project builds. Any existing install or uninstall test should still create and then delete the folder under RootPath named after the app, and grant the worker-process account access to App_Data.